When a parameter has a long list of values, for example 100 colours separated by "^", opening it in the parameter editor and closing it again loses part of the list. The saved value comes back cut short. Users need long value lists to survive an edit unchanged, or their parameter definitions are silently corrupted.

The ini wrapper `inini` is a `CIni` created in Load from the startup path. It reads values into a fixed-size buffer, so a long field such as a 100-item colour list is probably truncated on read. The editor then writes the truncated value back when it closes. The smallest fix is to raise `BufferLen` on that instance right after it is constructed, to 32767. That is the limit of the underlying profile-string API, so any line the file can hold fits. I could change the default inside `CIni` instead, but other callers may not need the bigger allocation, and raising it where the module's ini is created keeps the fix contained. Other `CIni` instances may still need a look.

The test should write a `SZAFKA_DOLNA`/`Nozki` entry whose third field is the joined list of "Kolor 1" to "Kolor 100". It should open the editor through the label's "EdytujParametrToolStripMenuItem", close it with "TypeDefBtnClose", and then assert that `ReadValue(..., 3)` still equals the full string.